Parsing a challenge result no longer compiles, because the user gender enum's members are now capitalized, Male and Female. The parser still uses the old lowercase names. It should build again and keep mapping "male" to male and every other value to female.

The parser reads the "gender" field, lowercases and trims it, and assigns dravivioUser.dravivioUserGender.male when it equals "male". Otherwise it assigns .female, and the comment says so on purpose. The enum's members have been renamed to PascalCase, so those two references no longer resolve. Nothing about the logic is wrong; only the member names are stale. I'll switch the references to Male and Female rather than adding aliases back to the enum, because the rename is clearly meant to be the new convention. The new dravivioChallengeResult type also carries a Gender of that enum type.

The comparison and the default-to-female behaviour stay exactly as they are. Other references to the lowercase members elsewhere in the project probably need the same update, and a full build will show them. A test should feed "Male ", "male" and an unrelated value such as "other". The first two should give Male and the last Female.